In the printer settings dialog, if I pick Bluetooth, type an address that doesn't work, and then switch back to the printer driver, OK still complains about the address. The dialog should close cleanly, because the Bluetooth address no longer matters once the driver is chosen.

When the dialog validates its inputs, it tracks whether parsing the Bluetooth address succeeded in `addressSucceeded`. In one case it already resets the device to `mBluetoothDeviceAddressDefaultValue` through `SetBluetoothDevice`. In the remaining case, where the address failed, nothing touches `comboBoxBluetoothDeviceAddress`. The bad text ("nowhere", say) stays in the combo box even after the user returns to the printer driver radio button. It probably gets checked again when OK is pressed, which raises a message and keeps the dialog open. I want to clear the combo box text whenever `addressSucceeded` is false and the default-reset branch did not run. I could instead skip validation entirely for the inactive mode, but clearing the leftover text sits next to the existing reset logic and leaves the other paths alone. I still need to check that an empty address is accepted when the driver is selected.

The test extends the existing printer scenario. It opens the dialog, clicks `radioButtonBluetooth`, types "nowhere" into the address combo, clicks `radioButtonPrinterDriver`, and then presses `buttonOK`. If the dialog did not end with `DialogResult.OK`, the test forces Cancel so it cannot hang. It then asserts that `tool.Messages` is empty, which pins down that no complaint was raised.